When the start code builds scene 0 and scene 1, every manager, receiver and typed root it creates gets a blanket pass that fills any null serialized field (strings, serializable classes, lists, arrays) with an empty value before Awake runs. That guess does not match what the real scenes give these objects. Code that treats a null field as "not set" now sees an empty but present value and takes the wrong branch. The roots should be created with plain components, and only the Inspector values the scenes actually carry should be set.

Today every component created for a scene root passes through Serialized right after AddComponent: the managers loop, the receivers loop and the generic Root<T> helper. Serialized walks the type chain up to the Unity engine assembly. For each public or [SerializeField] instance field that is not readonly, not [NonSerialized] and currently null, it sets the field to an empty string, a freshly constructed serializable class (handled recursively, with a depth cut-off once depth exceeds 3), an empty one-dimensional array, or a new List<>. IsSerializableClass and IsSerializable decide what counts, using reflection over constructors, assemblies and the Serializable flag.

The trouble is that this is a rule about Unity's serializer in general, applied to objects that have no scene data of their own. It is a guess about what a scene file would have held. Wherever the game checks a field for null to decide whether something is configured, or fills a list or object lazily, the prefilled empty value makes it skip that path or run on an empty object. Running a serializable class's constructor through Activator.CreateInstance can also have effects of its own. The depth limit and the assembly checks are arbitrary edges where the imitation stops matching anything real. The behaviour I want is the plain one: AddComponent gives the component its field initializers and nothing more. Where a scene really does provide a value, it should be set explicitly with the other Inspector values this start code already assigns.

I am not trying to refine the predicate to be closer to Unity, for example by following depth rules or special cases per type. Any such refinement still invents content for every field of every root, and I cannot check that content against a scene. Removing the pass entirely is simpler and easier to reason about. It also drops the System.Reflection dependency from this file. Root<T> collapses to returning the added component, and the two loops just call AddComponent(t).

The edge case is code that quietly relied on the fill, such as an Awake or Start that iterates a serialized list or reads a string field without a null check. Those spots probably need either an explicit value set here or a guard in the component, and I still need a look through the managers and receivers to find them. Some of the same effort to behave like the real player is going on elsewhere. Screen instances are now named the way Unity names prefab clones, with the main component's name (or the index where the screen has none) plus "(Clone)". IntroProduction now waits one frame before reading configFinishedState. Those changes are separate from this one, but they share the aim of removing differences from the real player.

A test should build the roots and assert two things. First, a serialized field with no initializer stays null after creation and before and after Awake. Second, fields with initializers keep their own values. It should also start up through scene 0 and scene 1 and confirm that no manager or receiver throws on a field that used to be silently filled. Any that does throw should get an explicit Inspector value in this file, not a return of the blanket fill.